The visual designers no longer line up with the verb-group names and resource class that the rest of the designer code now uses. The root editor's context menu still files the selected object's verbs and the three zoom verbs under the old groups, and reads the zoom captions from the old resource location. The sibling designers are moving to the new group set, and this menu should follow so the project builds and its items sort with theirs. The Zoom In, Zoom Out and Zoom 100% behaviour must not change: each is still greyed out at its limit.

When the root editor builds its context menu, it takes the selected object's own verbs and sets each one's GroupId to WorkflowDesignerVerbGroups.ContextMenu. Otherwise it adds three zoom verbs under WorkflowDesignerVerbGroups.Zoom, with captions from Properties.Resources. Each zoom verb's enabled flag comes from the editor: !IsCompletelyZoomedIn for Zoom In, !IsCompletelyZoomedOut for Zoom Out and !IsOnActualZoomLevel for Zoom 100%. Each verb also gets the editor's RemoveCommandList through CreateVerb.

The notes, colour and label verbs in the sibling designer are already moving to purpose-named groups (ShowGroup, AlignGroup, LabelGroup) and to captions from VisualDesigners.Resources. So the old group names and the Properties.Resources path are probably going away, or at least are no longer where the shared menu expects them. I will put the selected object's verbs in SelectedItemVerbsGroup and the zoom verbs in ZoomingGroup, and read ZoomInMenuText, ZoomOutMenuText and Zoom100MenuText from VisualDesigners.Resources. I qualify the class as VisualDesigners.Resources, as the sibling file does, rather than just Resources. That keeps the reference from clashing with any namespace or nested type of the same name. I still need to confirm that those three keys exist in that resource set.

I could add an alias that maps the old group names to the new ones, but that would keep two parallel vocabularies and let the menus drift apart again. Renaming at each call site is small and matches what the other designers do. The handlers, enabled flags and CreateVerb arguments stay exactly as they are, so the only visible effect is where the items land in the menu. The ObjectAdapters using directive appears unused here, so I will drop it and check that nothing in the file still depends on it. A few other files are also shedding unused usings.

A test should open the root editor's context menu with nothing selected and check that the three zoom verbs carry ZoomingGroup and non-empty captions. It should also check that the enabled states follow the zoom limits: Zoom In disabled when fully zoomed in, Zoom Out disabled when fully zoomed out, and Zoom 100% disabled at actual size. With an object selected, every verb from selectedObject.Verbs should end up in SelectedItemVerbsGroup.